On the lab booking list, the right-click menu is built before the clicked row is selected, so its items do not follow the row that was actually clicked. Right-clicking a row should show the edit actions for that row. Right-clicking empty space should offer only adding a new booking.

Today dgTable_PreviewMouseRightButtonDown calls CreateContextMenuItems first. Only after that does it hit-test with CtrlHelper.GetElementFromPoint and select the row whose Id matches the clicked LabBookingModel. On empty space it sets SelectedIndex to -1. So the menu is built against whatever was selected before the click. Any visibility decision inside it, probably permission checks, looks at the old row. I'll move the build to after the selection in both branches. The row branch then calls CreateEditContextMenu and the empty-space branch calls CreateAddContextMenu, the same split used on the other list views.

One edge case: a model whose Id isn't found in Items still gets the edit menu. The edit menu should probably reflect the current selection there, which still needs a look. The permission helpers elsewhere now tolerate a null selection, and I should check this view's helpers for the same thing. A test should right-click a row and then empty space, and confirm the edit menu and then the add-only menu.